In the print-queue item layout, the width subtraction for the error panel is repeated in every state branch, even though the comment says the panel keeps its width in every state. The layout should not depend on the state, and a later edit to one branch must not be able to break it.

Right now the switch on state does two things at once. It picks the error panel's BackgroundImage: taskPrinting while printing, printListError for the print-error and TFTP-error states, and null otherwise. Each of those branches also subtracts errorPanel.Width from availableSize.Width. The result is correct today. But the comment above says the panel keeps its 18 pixels whatever the icon, so the subtraction has nothing to do with state. Repeating it in every branch invites drift: a new case added without it would quietly widen the remaining area for that one state.

I'll do the subtraction once, just before the switch, and leave the switch only choosing the image. The other option, subtracting after the switch, works just as well. Putting it first sits next to the comment that explains it. Width then does not vary by state. A test should check that availableSize after this step is identical for printing, error, TFTP-error and an unlisted state, with only the background image changing between them.